The dino only handles feeder deliveries that match its feed limit. When more food than the limit goes into the feeder, it eats one meal, poops, walks back to idle and then ignores the leftover crops until something new is delivered. When fewer crops than the limit are available, it has no way to end the meal. The wanted behaviour is that the feeder's contents are eaten in consecutive meals of at most the limit, each meal producing droppings for exactly the crops eaten in it, until the feeder is empty.

Right now `StartEatingCrops` calls `EatCrop` while `m_CropsEaten < m_FeedLimit`, and the eat-meter coroutine switches to POOPING only when `m_CropsEaten >= m_FeedLimit`. A smaller delivery therefore leaves the dino in EATING with nothing to eat. When the dino returns to its idle spot it resets `m_CropsEaten`, sets `m_WaitingForFood`, and goes IDLE. Nothing there looks at the feeder again, so leftovers wait for the next delivery. `m_ConvertedPoop` is also not reset at that point. Whether the pooping code drains it needs a look, but a meal shouldn't depend on that.

I'll make the coroutine's exit condition also fire when `AnimalFarmManager.IsFeederFilledWithFood()` is false, so a short meal ends and poops. At the idle reset I'll zero `m_ConvertedPoop` next to `m_CropsEaten`, then call `CheckForCropsInFeeder()` after entering IDLE so leftover food starts the next meal. I could loop inside the eating state instead, but that would skip the pooping and walk-back cycle. Restarting from idle keeps each meal a full cycle. I still need to confirm that eating actually removes a crop from the feeder, or the empty check never becomes true. I also need to confirm that `CheckForCropsInFeeder` plays well with the `MoveToNextIdleLocation` coroutine started right after it.

The feeding test should cover a second delivery larger than the limit. With the first delivery of 3 turnips and a second of 5, the expected total is 16 droppings, which fits a limit of 3 and a multiplier of 2: 6 from the first meal, then 6 and 4 from two meals of 3 and 2. The test should also check that the feeder count reaches 0.